The stored registration details are not read back consistently. In file mode they are kept per firm, but several registry-mode reads, and the demo check in both modes, look for entries with no firm in their name. As a result, the last user and key read back in registry mode do not reflect what was saved for the current firm. The check that refuses the demo after an earlier entry also does not look at this firm's stored entries. Every read should find exactly what was saved for the current FirmID, in registry and file mode alike.

Today `LastUsr` and `LastState`, when `TypeRG` is 1, call `RGD.RV` with fixed value names that carry no firm prefix. `LastUsr`'s doc comment already admits this: registry mode reads a key without the firm prefix, while file mode reads what is stored for the current FirmID. The block in `ValidEntry` that runs when the entered text equals `DMTX` fetches two stored values to compare against `DMTX`. It uses the same unprefixed names in both the registry branch and the `ClsSecFile.GetSetting` branch. Its comment says outright that one matching value acts for every firm.

The cause is a naming mismatch between writer and readers. The values come from `SaveNow`, which stores the user value and NMETX for a particular firm. So a read under a name without the firm finds either nothing or something unrelated to this firm. Renaming the stored entries would also touch existing data and the file-mode reads that already work. It is easier to make the readers build the same names the writer uses: `Conversions.ToString(this.FirmID)` followed by the fixed suffix for that value. Then the registry reads in `LastUsr` and `LastState` line up with their file-mode counterparts, and the demo check reads this firm's user value and NMETX. I still need to open `SaveNow` and the file-mode branches of `LastUsr` and `LastState` to confirm the exact suffixes, because the three names differ from each other and must match character for character.

On edge cases: `ClsRegistry.RV` sets the value to "" when nothing is stored, and `ClsCipher.Decrypt` returns "" for empty text or text not enciphered with the key. So a firm with nothing saved yields empty strings rather than an exception. The comparisons against `DMTX` then simply do not match. The `str6` variable is reused between the two registry reads, but `RV` resets it first, so no stale value carries over. The doc comments on `LastUsr` and `LastState` and the comment above the demo block should be rewritten to say they return what is stored for the current FirmID, since the mode distinction disappears.

Tests should run in both modes, as the existing theories with `TypeRG` 1 and 2 do. After `SaveNow`, `LastUsr` and `LastState` should give back the saved user and key, decrypted. After `SaveNow` with `DMTX`, a second `ValidEntry` with `DMTX` should fail with the expected error code and ask the caller to close. A further useful case is an instance for another FirmID, initialised against the same file and registry directory. It should not see the first firm's stored values through `LastUsr` or `LastState`.